The code that saves progress writes every per-level and per-world list to PlayerPrefsX the same way. First it copies the list into a temporary array, and each script names that array differently: allCompleteToArray, arrayToSave, array1 through array8, savePrintableVersion, printableVersion, and others. These single-use variables add clutter and make the save calls harder to scan. They also hide the fact that every call follows one pattern. I'd like the save code in WorldSelect and the related scripts tidied so each save reads as a single direct statement. Saved keys, saved contents and when saves happen must stay exactly as they are now.

In WorldSelect, the sync block brings each States list to the expected size. It compares levelCompleted, levelAllDiamonds, levelAllNumbers, levelAllStars, levelAllMoves and levelAllHintsShown against States.levelCount, and diamondLevelUnlockInWorld against States.amountOfWorlds. If a list is too short, it is padded with Add (false, 0, or the index i for levelAllNumbers). If it is too long, entries are dropped with RemoveAt(i). After every step the code stores the list in a local (allCompleteToArray, or arrayToSave declared again in each branch), then passes that local to PlayerPrefsX.SetBoolArray or SetIntArray. The local is never read again. Goal, LevelSelect, generalMenu and Hints repeat the same pattern with their own names.

Nothing is broken here, it is just noise. I plan to pass the ToArray() result straight into the PlayerPrefsX call. ToArray still runs after the mutation on the line before, because the argument is evaluated when the call happens. So the snapshot written is identical to the old one. The only thing that goes away is a named reference to an array nobody else holds. In LevelSelect I will also inline two other single-use locals: the loop copy `int index = i` passed to GetChild, and `lockColor`, which only holds Color.white. Neither is captured by a closure, so inlining them changes nothing.

The code suggests two bigger changes that I am not making now. First, the save inside each pad or trim loop runs once per iteration. Moving it below the loop would write once per list instead of once per added or removed entry. That changes how often PlayerPrefs is written, and if anything reads the stored value partway through, it could matter. That is a behaviour change and does not belong in a cleanup. Second, there are seven near-identical pad/trim blocks, which invites a shared helper. But the lists differ in element type, padding value and target count. A helper would be new code that needs its own review. For now, plain inlining keeps the change easy to verify by reading.

The risk is in the details that must not drift. Each key string has to stay exactly as written, including the capitalised "LevelCompleted" next to the lowercase "levelAllDiamonds". Bool lists must still go to SetBoolArray and int lists to SetIntArray. The RemoveAt(i) loops and their bounds stay untouched. In Hints, the comment about writing the whole per-level array should stay above the call it describes.

The same rewrite covers the other scripts. In Goal that means levelAllNumbers, levelAllHintsShown, LevelCompleted, levelAllDiamonds, levelAllStars and levelAllMoves. In LevelSelect it means both levelAllDiamonds saves around the diamond move and the diamondLevelUnlockInWorld save. In generalMenu it is levelAllNumbers and levelAllMoves, and in Hints it is levelAllHintsShown. Other scripts probably use the same idiom and still need a look, so the cleanup is consistent across the project.

A test should pin down that stored data is unchanged. Start with lists shorter than levelCount, run the WorldSelect sync, and check that each saved array has levelCount entries with the expected padding values, including levelAllNumbers holding its index values. Repeat with lists that are too long and check the trimmed result. For diamondLevelUnlockInWorld, check the length against amountOfWorlds. Completing a level through Goal should still write the same keys with the same contents as before.